In FuelTimeUpdater, the local variable that holds the formatted fuel-time difference is called `sign`, even though it holds the whole display string and not only a plus or minus. Rename it so the code reads clearly. Behaviour must stay exactly the same.

Right now the updater computes `diff` as `timeLeft` minus `DataAccessor.SessionTimeLeft`. It formats `Math.Abs(diff)` with `Formatting.GetStringForTime` and stores the result in a variable named `sign`. It then prepends "+" when `diff > 0` and otherwise "-", sets the colour to green or red, and assigns the result to `TextString`. The name `sign` is misleading: the variable holds the formatted magnitude and later the full signed text, never the sign alone. A reader could easily think it is a single character.

I'll rename it to `diffString`, which matches `diff` and says what it contains. This is purely a rename within this method. No other file references a local variable, so nothing else needs to change. The existing comment about adding the sign by hand still applies. Behaviour is unchanged, including `diff == 0` falling into the "-" branch with red. A test, if any, only needs to confirm that the output text and colour stay the same for positive, negative, and zero differences.